In the vector tests, the private helper `Memory(library, index)` does not return a memory. It returns a `ParameterVector` built from the parameters of the first product's parameter memory at that index. A reader who sees `Memory(library, 0)` in a test can easily think the test works on the memory object itself. The helper's name should say that it yields the parameters of a memory, so the tests read correctly. Test behaviour and the values asserted must stay exactly as they are.

The helper takes an `ILibrary` and an index. It picks the first `ProductDefinition` from the library's product list, gets the `ParameterList` of the parameter memory at that index, and wraps that list's vector in a new `ParameterVector`. The comment above it says the two memories' parameters are told apart by their first indexed value: amplitude 50 and duration 0.5 for the first memory, frequency 20000 and ramp 0 for the second. So what comes back is a vector of parameters, not a memory. The name `Memory` hides that. In `VectorsOfRealItemsEditInPlace`, `vector.AddRange(second)` looks like it mixes memories, when it actually concatenates parameter vectors.

I'll rename the helper to `ParametersOfMemory`. That says what it returns and still says where the parameters come from. I considered `Parameters`, but it is too close to the `Parameters` property the helper reads. Something like `GetVector` would collide with the native method name. Only the name changes. The body, the signature's parameter types, the return type and the comment stay as they are. The comment already talks about the parameters of each memory, so it fits the new name without edits.

The callers all live in this class: `CopyToChecksItsArgumentsBeforeWritingAnything`, `VectorsOfRealItemsEditInPlace` and `EnumerationStopsOnceTheSizeChanges`. Each needs its calls updated. The helper is private, so nothing outside the class can depend on it, but I'll search the file to make sure no other use is left. No new test is needed. The existing assertions, such as the keys 50.0, 0.5, 20000.0 and 0.0 after `AddRange`, and the enumerator's first value of 50.0, already pin down that the renamed helper returns the same data. If they still pass unchanged, the rename is behaviour-neutral.